On an SDP-B board, the subband readback button in the generic register area does not work. SDP-B connections open no SPI session, so the read cannot go over SPI. Pressing the button should read register 16 the way the other SDP-B readbacks do and show the value in the subband text box.

Today the subband read handler writes the readback selection to the device with WriteToDevice. It then builds the SPI word and calls session.writeReadU32. An SDP-B connection never opens an SPI session, so session is null at that point and the read cannot succeed. The other readbacks already go through ReadRegister over SPORT. So when session is null, right after the selection write, I call ReadRegister(16, "Subband"). I put the decimal result in GenericSubbandValReadTextBox and return before any SPI code runs. A return of -1 leaves the box untouched.

Using session == null as the check, rather than the protocol flag, ties the branch to whether there is anything to call. The flag's meaning is also changing to "an SDP board is connected" with a default of false. A test should connect an SDP-B and write 0x1A5 to register 16. Pressing the subband read should then put "421" in the box and log "Read value: 0x1a5".